Detail lines built in code for sales, credits, notes and similar documents are created as already "Normal" or "Activa". They should start out as pending, so that a line counts only once the document is confirmed. Right now the initial state is inconsistent and ahead of itself.

Here a sale detail is built per existing line. It copies quantity, amount and taxes, and appends the form's description. The tax amount is price × rate / 100 × quantity and is not rounded. The state passed to the clsInfoComprasVentasDetalle constructor is Estados.Normal. Elsewhere the same constructor gets Normal in some callers and Activa in others. So a freshly built, unsaved line already looks settled, and the codebase can't agree on what "new" means. I'll pass Estados.Pendiente in every caller that builds a detail from scratch. That covers the sale-detail screens, the diesel-movement credit, fixed-asset sale, imported rows and the general-expense notes.

I'm changing only the state argument, not defaulting it inside the constructor. Some callers probably load saved details through that constructor and must keep their stored state. Other callers not reviewed here still need a check. The same goes for whatever logic later moves a detail out of Pendiente: saving, reports and filters that expect Normal or Activa must still see confirmed lines. A test should build a detail here and assert it is Pendiente. Its amounts and computed tax should not change.